The plugin class keeps three private fields for the auto-function views, one each for STEM, EFTEM and TEM. Their names are misspelled: "Fuctions" where "Functions" is meant. The type they hold is spelled correctly, so anyone reading the registration or DataContext code sees two spellings side by side. That makes it harder to search for the auto-function wiring and is likely to spread the typo into new code. Please fix the spelling of these fields everywhere they are used in the file. Nothing about registration order or runtime behaviour should change.

The class declares three private fields of type TileSetAutoFunctionsView: tileSetAutoFuctionsStem, tileSetAutoFuctionsEftem and tileSetAutoFuctionsTem. Each is used in the control registration block. There it is assigned a new TileSetAutoFunctionsView and passed to a TileSetAutoFunctionsControlPlugin for its mode, next to the tile set view, the focus view and the advanced acquisition settings view. Each is used again later, where the mode's tile set view model is assigned as DataContext to all the views. In those later spots the auto-function field is the only one wrapped in a null check before its DataContext is set.

The misspelling has no effect on behaviour. It is only a naming error. The type name, the plugin class name and the rest of the surrounding code all spell "Functions" correctly, so the field names are the odd ones out. A search for "AutoFunctions" misses these fields entirely, which is exactly where someone would look when tracing how the auto-function view gets its data context.

I'll rename the fields in place to tileSetAutoFunctionsStem, tileSetAutoFunctionsEftem and tileSetAutoFunctionsTem. Every reference must be updated in the same step: the declarations, the three constructions, the three constructor arguments, the three null checks and the three DataContext assignments. I'd rather use a rename tool, but I'll still read each site to confirm nothing is left behind. I'm not wrapping anything in a property or changing visibility. The fields are private, so a plain rename is the least disruptive option and matches how the neighbouring view fields are handled. I'll leave the null checks and the comment about them in the EFTEM branch as they are. Whether those checks are needed, given that the fields are assigned during registration, is a separate question, and tidying them here would blur a pure rename.

Since the fields are private, nothing outside this class should reference them directly. Reflection, XAML bindings by field name or serialized state could still reach them, so I still need a quick search across the solution for the old spelling. This probably turns up nothing, but it is cheap to check. If tests poke at private members by string name, they would need the same update. I'll also grep for "Fuction" generally, because a typo repeated three times may appear elsewhere too, for example in local variables or comments in related files. Anything found outside this file I'd note rather than fold in silently.

Edge cases are few. The one real risk is a partial rename, where some references keep the old name. The compiler catches a reference to a field that no longer exists. It does not catch a string that spells the old name, which is why the solution-wide search matters. The order of AddControl calls per mode must stay exactly as it is, because the UI may depend on registration order. I'm keeping every line's position and only swapping the identifier.

For verification, the build succeeding is the main check. A behavioural test would confirm that, after the view model for each mode is created, the auto-function view's DataContext is that same view model, for STEM, EFTEM and TEM. That test pins the wiring the renamed fields take part in, and it stays valid no matter what the fields are called.